Holding L1 for 2 s to terminate ObroRix does not reliably end the process when the machine file names an outdoor weather sensor that sends nothing. The device must shut down cleanly in that case too: machine settings saved and the process exited with code 0. The existing terminate test should also cover this, and it should fail rather than hang when the shutdown stalls.

Terminate stops the NMEA output, the DAC and the GPS, then saves user, machine and, if changed, system settings. It never touches OrWeatherSensor. When the active machine has a weather sensor configured, such as an Aviosys on a serial port that stays silent, its connection is probably still open after Terminate, and that is likely what keeps the process alive. I'll add OrWeatherSensor.Disconnect() right after OrGPS.Disconnect(), so every device link is closed the same way before the settings are written. I prefer that to a special case for silent sensors or a forced exit, because it matches how the GPS is already handled.

TerminateSavesTheMachineSettings starts a second runner and blocks on StandardOutput.ReadToEnd and an unbounded WaitForExit, so a stalled shutdown would hang the test run. Before starting the runner, I'll open a pty pair with GpsTests.PtyPair(72), which probably stands behind /dev/ttyUSB72 and just stays quiet. I'll set WeatherSensor to Aviosys on that port and save the machine settings. Then I'll wait up to 30000 ms, kill the runner if it hasn't ended, and stop socat either way. I'll assert that it ended before checking ExitCode 0, and keep the existing check that Nmea2.Baudrate reads back as 115200.